The asset manager service is moving onto the shared microservice chassis and gaining end-to-end tests. This source file still pulls in the monitor data, monitor stats and data-layer extension namespaces. It should reference only the namespaces it actually uses, so the service builds cleanly after the move.

This file imports `Braroro.Elvovia.TC.Libs.Abstractions.Monitor.Data`, `Monitor.Stats` and `DataLayer.Abstractions.Extensions` alongside the abstractions, logging, service hosting, util, archive, data model and messaging namespaces. As part of the wider reshuffle, hosting comes from `MicroserviceChassis` instead of `MicroserviceBase`, and `DisableAssetCmd` moves into `AssetManagerClient`. Once that is done, I expect nothing left in this file to use types from those three namespaces. Leaving them in keeps a dependency on the monitoring libraries that this file probably no longer needs. It also makes it harder to see what the file really relies on.

I want to drop exactly those three `using` directives and leave the rest alone. Before that, I still need to check that no extension method from `DataLayer.Abstractions.Extensions` is resolved implicitly here. Such a call would only break at compile time, so a full build of the service and of the new test project is the real check. The new start-up and sync tests then confirm that the service still behaves the same.